Breeding sometimes goes wrong. On a slow or hitching frame the child never appears, or the lightning effect stays in the scene and is never cleaned up. The parents' transparency also jumps to match their fade value instead of easing down from its own current value. The child should appear, and the lightning should be removed, exactly once per strike, whatever the frame rate. The parents' transparency should decrease smoothly from where it currently is.

There are two separate problems in the fade and strike sequence. First, the parents' `_Transparent` is written as `fade - 0.1f * Time.deltaTime`, with `fade` read from `_Fade`. Transparency therefore snaps to roughly the fade value every frame instead of decaying on its own. The fix is to read `_Transparent` from parenta alongside `_Fade` and subtract from that. Reading from parenta for both parents matches the existing comment about keeping them in step.

Second, the post-strike timing relies on narrow windows of `count2`. After the thunder, `count2` is set to 0.6 and is probably decremented elsewhere by frame time. The child is only activated while `count2` is between 0.4 and 0.52. The lightning is only destroyed while `count2` is between 0 and 0.1. One long frame can step `count2` across either window, and then the child never shows or the lightning object lingers. The upper bounds are fine, but the lower bounds exist only to make each action run once.

I'll drop the lower bounds and gate both checks on `lightningHold != null`. After `Destroy`, I'll clear `lightningHold` so the cleanup runs once and the child check stops. Re-activating the child on several frames before cleanup is harmless. Keeping a float window and just widening it would still leave it frame-rate dependent.

I still need to confirm that `lightningHold` is assigned before `count2` drops below 0.52. I also need to confirm it is null outside a strike. Otherwise the child could activate early, for example while `count2` sits at 0.

A test should simulate one large deltaTime jump across each window. It should check that the child is active and the lightning destroyed exactly once. It should also check that `_Transparent` decreases from its own prior value.